The angle unit that the valve's angle-span method takes has an unclear type name with unclear members, so callers cannot easily tell whether they are asking for degrees or radians. I want a readable angle-unit type, FTUnitAngle, with clear degree and radian members, and stored unit numbers left unchanged.

Today `_f2a9f_(bool real_extent, _f25e3_ unit)` returns the valve's angle span. It converts the span from degrees to radians only when `(int) unit != 0` and the unit equals `_f25e3_._ecc_`, so 90 becomes about 1.5708. Nothing in the name `_f25e3_` or its members says which one means radians. I plan to switch the parameter and the comparison to `FTUnitAngle`, using `Unit_rad` in the check. The new enum lists `Unit_deg` first and `Unit_rad` second, so they are 0 and 1. Because `Unit_rad` is 1, that makes the `(int) unit != 0` guard redundant once `unit == FTUnitAngle.Unit_rad` holds. I leave the guard as it is rather than tidying the condition.

The same type is used elsewhere. These uses need switching too: the `unit` field of the angle-range struct, and the default in FTComponent's range parsing, which becomes `FTUnitAngle.Unit_deg`. I probably also need to search for any remaining `_f25e3_` references. The key risk is a change in numeric values. The new enum's comment says member order follows FTConvert's unit lists so the stored numbers stay as the files were written. I still need to confirm that `_ecb_` was 0 and `_ecc_` was 1. A test should pin down three things: a 90-degree span returns 90 for `Unit_deg`, it returns about 1.5708 for `Unit_rad`, and the two members cast to 0 and 1.